The customer, agent, executive and transporter master entries each carry their own copy of the same steps: one-time setup of validations and dropdown lists, starting a new record, showing an existing one, and cancelling. The copies differ only in the layout control, the party type (customer is 1, agent 3, executive 4, transporter 5), and whether extra event handlers are registered. Every fix has to be made four times, and the copies can drift apart. The entries should keep behaving exactly as they do now, including showing errors in a message box, while the shared steps live in one place.

Today the customer entry's GetDataWithSettings makes PartyId read-only and builds the Validation objects against layoutControl_Customer and table "t_party_master". It then binds the lookups through PartyEntry.BindLookups with "Customer", calls RegisterEventHandler and sets flag_First. AddNewValue runs the setup if flag_First is false, resets the combo values while skipping the CurrentToPerm, CurrentToCorres and CorresToPerm controls, sets PartyType to "1" and enables layoutControlGroup1. SetPosition also runs the setup if needed, fills DtVal from PartyEntry.Fill, binds lookup values when DtVal is not null, and enables the group. CancelThis goes back to the current id, or starts a new record if PartyId is empty. Each method except CancelThis wraps its work in a try/catch that shows the exception text in an XtraMessageBox. The agent, executive and transporter entries repeat all of this almost word for word.

PartyEntry already holds BindLookups, Fill and Save, so I will extend it with Settings, New, Show and Cancel, and each entry will pass in what differs. I considered a shared base UserControl, but the entries are partial designer classes with their own field names, so passing them in is less disruptive. Settings has to assign ValiDate, DsPrequery and flag_First, so those go by ref. RegisterEventHandler is passed as a callback; agent and executive do not register handlers, so they pass null, and the helper must allow that. New and Show receive flag_First by value. That works only because the helper checks it before calling back into GetDataWithSettings, and that call sets the field itself. Show gets DtVal by ref because it assigns the filled table.

New receives only the layout control, the type code, flag_First and the setup callback, so it has to find PartyType, the three skipped address controls and layoutControlGroup1 on its own, probably by name. I still need to check that those names match in all four entries. The try/catch and the message box move into the helpers, which lets the entries drop their DevExpress.XtraEditors using, and the customer entry its System using as well. Transporter and agent also have SavePartyMasterUSC, which goes through the same consolidation.

Tests should pin down the following. A new customer record gets party type "1", and the others keep 3, 4 and 5. Setup runs once across repeated new and show calls. Cancel with an empty id starts a new record. Show binds lookup values only when a row comes back. Only customer and transporter register their handlers. A failure still shows the "iReckoner" error box.